The 1550 mm band spacing is written out as a bare number in many places: production, machine data, carpet logic, the RED form and shift limits. The spacing should be defined once and used everywhere, so the places cannot drift apart and a change needs only one edit.

Right now the check in Staebe_ that handles a bar and a band that enclose each other subtracts the overhang at the band from a hard-coded 1550. It then checks the rest against the minimum offset from the end. Elsewhere the same 1550 shows up as a float, an int, a double and in a division by 25.4 for imperial units. Bandlage0 stands in for some of the literal 525 values in the same way. I plan to use BamTeppich.Bandabstand as the single source in all of these. Adding a local constant per file would keep the duplication, so that option is out.

The meaning here stays exactly as it is, 1550 minus the overhang. The one thing I need to watch is the numeric type of Bandabstand. Some call sites do integer arithmetic, such as xval += and Bandlage0 + i * spacing, and the double in maxBarShiftFromCenter needs an implicit conversion. BamRED also uses it in a const double, so it probably has to be a compile-time const. A test should check that OffsetVomEndeAusreichend gives the same result as before for mutually enclosing bars, and that band positions and band counts do not change.